Several pivot tests in this test class repeat the same four steps word for word: start the form, pick a view for a date range, read the shown pivot, close the form. The only things that differ are the view name and the period. The duplication makes the tests longer than the part that matters, which is the assertions. It also means any change to how a view is opened and read has to be made in each copy. I want these tests to state only the view and period they need. Their assertions and behaviour should stay exactly as they are.

Right now the tests KontakthistorieShowsTheSumsOfDauerPerKundeBearbeiterAndArt, LohnPercentIsTheRatioOfTheSums, OSatzIsBetragPerStundeWithTheCaptionWhole and TageszeitGroupsAreVormittagNachmittagAbend each open with the same block. It calls TestSupport.Start() to get a form and TestSupport.PickView(form, view, von, bis) to choose a view and period. It then reads the table with TestSupport.Shown(form) into a local t and closes the form. The Brief test does the same inside its try after inserting a row through Sql. Each test then asserts only on t, a List<string[]> whose first entry is the header row. None of them touches the form again after Close.

The call sequence is identical in every case. Only the three strings change: the view name, the von date and the bis date. That makes it a natural candidate for a small private static helper in the class, next to the existing Dec and Sql helpers. It would take the view, von and bis and return the table. I'll call it ShownFor. It reads well at the call site ("var t = ShownFor(...)") and keeps the local name t, so none of the assertions need to change.

The order inside the helper matters. The pivot has to be read before the form is closed, because Shown reads from the live form. So the helper starts, picks, reads, closes and then returns the table it already read. That matches the current sequence exactly, and I'll put a short doc comment on it saying it reads before the form closes.

One alternative is to put this on TestSupport itself, since Start, PickView and Shown already live there. I'd rather keep it local. The change then stays in this one file, and it avoids widening the shared support class for something only this class uses right now. If other test classes turn out to repeat the pattern, it can move later. Another option is a using/try-finally around the form so Close runs even when PickView or Shown throws. The current tests don't do that either: an exception there already fails the test before Close. Adding it would change behaviour beyond a pure refactor, so I'll keep the same semantics.

For the Brief test the helper call stays inside the existing try. That way the cleanup in its finally, which probably deletes the inserted KTH row, still runs regardless. Nothing else in the file needs touching. Dec, Sql and the assertion bodies, including the FindLastIndex and IndexOf header lookups and the TestSupport.Cell checks, stay as they are.

No new test is needed. The existing assertions are the check: every test should pass exactly as before, with the same header row for Kontakthistorie, the empty Dauer and count of 1 for the Brief row, the 350 / 500 Lohn % ratio, the Ø-Satz values of 20 and 25, and the Tageszeit column. If any of these shift, the helper has reordered something, most likely by reading after close.